The MIDI event, meta sub-event and major/minor key enums in Quaneno.MIDIConverter.NY2 are only visible inside their own assembly. Code outside that assembly cannot name these values, so it cannot work with them. They should be usable from other assemblies.

Right now E_MidiEvents, E_MidiMetaSubEvents and E_MajorMinorSymbol are declared internal. Their members hold the MIDI status bytes: note off 0x80, note on 0x90, SysEx end 0xF7, the tempo meta event 0x51, the key signature 0x59, and major 0x00 versus minor 0x01. Other projects that want to read or build MIDI data through this converter have no way to refer to those values. The other changes that go along with this probably expose public members whose signatures use these enums. C# refuses to compile a public member that takes or returns an internal type, so the enums have to be at least as visible as those members.

I'm making the enums public and leaving their underlying values as they are. Existing byte comparisons inside the assembly keep working. I leave the odd spelling eMME_Marcker alone, because renaming it now would only break callers later. I could use InternalsVisibleTo for one friend assembly, but the consuming project is probably not fixed ahead of time, so a simple public enum is clearer. Tests should reference the enums from a separate test assembly and check that the numeric values stay the same.